The DC component sizing in the interconnection logic (DC disconnector and module distributor selection) currently evaluates module voltage and current at the plain minimum and maximum site temperatures. Those are ambient values, not module temperatures. Open-circuit voltage should be taken at the minimum module temperature relevant for Uoc, and current at the maximum module temperature. The sizing should use these module-temperature values consistently in every place where disconnectors and distributors are chosen or checked. Otherwise components may be picked with ratings that do not match the module's real operating extremes.

Today every sizing check in this part of `Verschaltung` calls `Me.Strang.getModulspannung` with `ModPVscout.MinTemperatur` and `Me.Strang.getModulstrom` with `ModPVscout.MaxTemperatur`, always at 1000 irradiance and with the trailing flag set to False. These pairs appear in four places. The first is the direct DC disconnector lookup via `getGeeignetenFreischalter`. The second is the module distributor acceptance test, which compares `EingangstromMax` and `EingangsspannungMax`. The third is the per-tracker disconnector lookup inside the distributor branch. The fourth is the halved-string disconnector check that compares `freischalter.EingangsstromMax` and `EingangsspannungMax`. The comments around these calls say the aim is the highest voltage and the highest current over the temperature range.

The problem is which temperature goes in. `MinTemperatur` and `MaxTemperatur` are, as far as I can tell, bare site or ambient limits. Module voltage and current depend on cell temperature. The worst-case Uoc temperature and the hot-module temperature can differ from the ambient extremes, for example through irradiance heating or a configured offset. So the numbers fed to the disconnector and distributor ratings may not be the real extremes the module sees.

`ModPVscout` provides, or is getting in a companion change, `getMinTemperaturModulUoc_grad()` and `getMaxTemperaturModul_grad()`. These are the module-temperature values meant for exactly these two quantities. I will substitute the voltage argument with the Uoc minimum and the current argument with the module maximum. I am calling these functions, not storing a module-temperature field. That keeps a single source of truth: if the derivation changes or the user edits settings, every sizing site sees it without any caching. I leave the irradiance, the flag and the multipliers untouched. Those multipliers are `AnzahlPVModule` of terminal 0, `AnzahlStrings`, `strangzahlProModulverteiler`, `p_anzPVModuleProString` and `intHalb`. The only intended change is the temperature basis.

Consistency matters here. If I changed only some sites, a distributor could be accepted under one temperature basis while its disconnector was chosen under another, giving contradictory results for the same string. So all four places switch together. The halved-string check still compares `intHalb * Me.Strang.Kurzschlussstrom` against `Me.Wechselrichter.EingangsstromMax`, with no temperature involved. That comparison is a different criterion, and I leave it alone. Other code, for example inverter voltage window checks, probably still uses `MinTemperatur` or `MaxTemperatur` and needs a look to decide whether the same substitution belongs there.

On edge cases: the new getters return a value in degrees, and `getModulspannung` and `getModulstrom` are called the same way as before. I need to confirm they return sensible values when the user has not set module-specific temperatures. Presumably they fall back to something derived from the ambient limits; if not, sizing could break for older projects. The return type should also stay compatible with the parameter type, since the result is wrapped in `CSng` and `CDbl` after multiplication.

A test should build a configuration in which the module Uoc minimum temperature differs noticeably from `MinTemperatur`, and the module maximum from `MaxTemperatur`. It should then assert that the voltage and current requested from `getGeeignetenFreischalter` reflect the module-temperature values. It should also check a borderline distributor, one whose `EingangsspannungMax` or `EingangstromMax` lies between the old and new computed values, and confirm that acceptance or rejection follows the new basis. Finally, it should confirm that the halved-string path and the direct path give the same temperature-based demands for identical strings.